The app-disc burning code in the eRecoveryKernel namespace has some needless clutter. Both constructors create a second BaseFunctionClass just to rewrite the system drive letter in szSourcePath, even though they already have an instance. Several loops that gather AutorunX files and subfolders copy each array into a throwaway local and then index that copy. Please tidy these spots so the code is easier to read and review. Burn-list contents, source-path resolution and the order of entries must stay exactly as they are today.

In both constructors, szSourcePath falls back to eRyConstants.PATH_APP_DISC. The constructor then creates baseFunctionClass2 only to call ReplaceSystemDriveLetter on that path. An instance named baseFunctionClass is already in scope in each constructor, so the second allocation adds nothing. I will call ReplaceSystemDriveLetter on the existing instance instead. Before I do, I still need to check that ReplaceSystemDriveLetter does not depend on per-instance state that the earlier calls on baseFunctionClass could have changed. If it only works on its argument, reusing the instance gives the same result.

The AutorunX handling has a second pattern. GetFiles() returns files, which is then assigned to array. Directory.GetDirectories returns directories, which is then assigned to array2. The subfolder branch assigns directories2 to array. Each loop then indexes the alias. These are plain reference copies of the same array, so indexing files, directories and directories2 directly visits the same elements in the same order. I am keeping the indexed for loops rather than switching to foreach. That keeps the shape of the surrounding code and makes the change obviously behaviour-neutral. The loop variables i and j, the IndexOf(".log") == -1 filter, and the BURN_DATA construction all stay untouched.

I am deliberately leaving the other BaseFunctionClass allocations alone. That includes the one created inside the subfolder loop on every iteration. Hoisting it is a plausible next step, but it goes beyond removing duplicate locals, and it deserves its own check of GetFolderSize for instance state. I am also not touching the ".log" check, which matches anywhere in FullName. Changing it would alter which files are burned, and this task is only about readability.

The existing tests are the natural guard here, because nothing observable should change. A useful test builds a folder with an AutorunX directory containing a few files, one with ".log" in its name, and a couple of subdirectories. It should assert that the resulting BurnDataList has the same entries, sizes, source and destination paths, and order as before. A second check should construct the object with and without an explicit source path and confirm that szSourcePath ends up with the drive letter replaced the same way, and that bBurnCDSupport is true.